The Composer part of the create-project wizard still points at names that the PHP project no longer uses. These are the Composer cache path, the title of the Composer output pane and the helper that formats exceptions. The wizard needs to point at the names the rest of the project now uses. Then it builds along with the other Composer code and shows the same cache, pane title and error text.

The wizard creates its Composer controller through ComposerControllerFactory.Create. It passes Renvilia.VisualStudio.Composer.Constants.ComposerCachePath as the cache folder. It titles its output pane with Renvilia.VisualStudio.Resources.Composer.ComposerOutputPaneTitle. When the controller raises ExceptionLogged, it formats the exception through Renvilia.VisualStudio.Composer.ErrorHelper.GetExceptionDetailsText. The import command elsewhere now reads the cache path from Renvilia.VisualStudio.Composer.ComposerManager.ComposerCachePath. That tells me the path lives on ComposerManager, not on a Constants class. I take the cache path from the same place so the wizard and the import command share one cache folder. For the pane title and the error text I use the project's own PHP.Project.Resources and PHP.Project.Composer.ErrorHelper. I use fully qualified names rather than adding using directives, because this file already qualifies these references.

Nothing changes at run time except where each value comes from. The pane GUID stays the same, and the call on the dispatcher with BeginInvoke stays the same. I still need to check three things. PHP.Project.Resources must have a ComposerOutputPaneTitle entry. The project's ErrorHelper must expose GetExceptionDetailsText with the same signature. The text of that pane title should match the old one. A test should check that the wizard's controller gets the same cache path as the import command.